ClearDevices cannot be tested in isolation today. Nothing in managed code can build a device-list holder, fill it with devices, or release it, so its two paths cannot be checked: emptying a list it can lock, and giving up on one whose lock is held. The list's iterator and node helpers also read pointers as 4-byte ints, which breaks when pointers are wider. I want to be able to stand up a holder in a test, append devices in order, walk and clear it, and then release its memory and lock handle cleanly.

Today the holder is only ever treated as an existing block. The list sits at +4 and its lock, an event handle, sits at +32. ClearDevices and the iterator helpers (Begin, End, Dereference, Increment, NotEqual) all work on that block, but nothing builds one. The list is a circular sentinel list. Its first word points to a container proxy, it has node and value allocators at +8 and +16, the element count is an int at +24, and the head node is read as `((Node**)list)[5]`. The iterator helpers currently use `int*` for the container pointer and the node pointer, and PreviousNode and NodeValue hard-code offsets 4 and 8. Those must become pointer-sized (`void**`, `sizeof(void*)`), or walking the list fails as soon as pointers are 8 bytes.

I add three helpers next to the existing teardown code. The constructor zeroes the holder and allocates the proxy, linking it to the list in both directions. It allocates a head node whose next and previous links point to itself, stores it in slot 5, and sets the count to zero. It then creates the lock with `CreateEventA(null, 0, 1, null)`, an auto-reset event that starts signalled, which matches "signalled while the list is free". The insert helper only appends at the end. Tests need nothing else, so I avoid writing a general positional insert. It rejects growth once `MaxSize - 1 <= size` by throwing. It links the new node between the last node and the head and bumps the count. Destroy mirrors the constructor: it clears the list, frees the head node, deletes the proxy and closes the event handle.

The tests should pin down three things. Insertion order is the walk order. ClearDevices returns true, leaves the list empty with the count at 0, and the list can be refilled afterwards. If the event is first consumed with a zero-timeout wait, ClearDevices returns false and leaves every device in place. That test must call SetEvent before destroying the holder so teardown starts from a released lock.